The binary GPS fix test fixture is meant to describe a vehicle moving at 10 km/h due east, but its heading field does not encode 90 degrees in the same fixed-point form as speed. Tests therefore cannot check that heading is decoded correctly.

GpsFix builds a big-endian fix. Altitude is written as 100 * 256 + 128 and speed as 10 * 256, which means those fields carry 8 fractional bits. The heading field right after speed is written as plain 90, also in 3 bytes. Read with the same scaling, that is about 0.35 degrees, close to due north, not east. A decoder that scales heading properly would report the wrong direction from this fixture. Any test that happens to pass against it probably hides the mismatch. The doc comment also leaves out motion entirely, so nothing in the fixture says what heading is expected.

The fix is to encode heading as 90 * 256 so it matches the speed scaling, and to extend the summary to say "10 km/h to the east". I am not changing the decoder to treat heading as an integer, because the neighbouring fields already establish the 8-bit fraction convention. Tests that use this fixture should then assert a speed of 10 km/h and a heading of 90 degrees. Any existing assertions on heading probably need a look to see whether they relied on the old value.